Several MonoBehaviour scripts reach the game manager with a redundant `this.GM` qualifier, while other code uses plain `GM`. Make the access style consistent across the scripts so they read uniformly and are easier to scan and maintain, without changing any gameplay behaviour.

In Spectator the `GM` field is reached as `this.GM` in three places. Two are the `poolIndex` checks against 4, 5, 6 and 7 that push the figure back 10 units on z. The third is the `death.Play()` call when the demolition object is detached and activated. The qualifier adds nothing, because no local or parameter named `GM` appears in those scopes, so dropping it resolves to the same member. Spectator_Home and Tower use the same pattern: `death.Play()` in one, and the `subLevel` comparisons and the -5 per step arithmetic in the other. I'll strip the qualifier there too, and probably in further scripts, so the style is uniform.

I'm deliberately not rewriting the repeated `poolIndex ==` chain into a range check. It reads naturally that way, but it would be a logic edit mixed into a purely stylistic pass. Each script still needs a quick check that nothing shadows `GM`. No new test is needed. Existing play behaviour should stay identical: the z offset for pools 4–7, the death sound, and tower heights such as -50 at sublevel 6.